In `PrettyPrintAndConvertToString`, the input string is copied into a redundant local. That local is checked for emptiness and then overwritten with the formatted output before being copied again into the out parameter. The method should read plainly, with one value for the input and one for the result, and its behaviour should stay exactly the same.

Today the method copies `xmlString` into `xmlAsString` and also sets `resultAsString` to the input. It then tests `xmlAsString` with `string.IsNullOrWhiteSpace`. On the success path it reads the stream into `xmlAsString` and then assigns that to `resultAsString`. The local adds nothing: it starts identical to the parameter and exists only to be tested for emptiness and to hand the reader's output to the out parameter. Having two names for the same string makes a reader wonder whether they ever diverge.

I'll drop the local. The emptiness check will test `xmlString` directly, and the `ReadToEnd` result will go straight into `resultAsString`. The fallback is unchanged. The out value still starts as the original input, so whitespace input and the `XmlException` path still leave `resultAsString` equal to `xmlString`, provided the catch block doesn't use the local. I still need to check that before removing it.

A test should pin down that valid XML comes back indented, that null or whitespace input is returned unchanged, and that malformed XML yields the original string.